With DelegateProperty turned on, setting the progress bar's Maximum, Minimum, Step or Value before the control's handle exists fails, because the marshalled call needs a handle. Several other controls fail the same way. Setting these properties during construction or layout should work and apply at once, while later cross-thread sets should still block until applied.

Today the Maximum, Minimum, Step and Value setters, when DelegateProperty is set, call this.Invoke with a MethodInvoker. Invoke blocks until the change is applied, so a Value set right afterwards sees the new range. But Invoke needs the window handle, so any set made before the handle is created fails. SafeInvoke already handles the case of no handle, but Enabled and Visible use it in queueing mode. A queued change would break the ordering that Value relies on. So I'll call SafeInvoke with forceSynchronous set to true: it still blocks once the handle exists, and before that it runs the delegate at once. I'll update the comment on Maximum to match.

The same Invoke pattern shows up in the panel's Text, the date picker's Checked getter, the grid's band invalidation and OnColumnWidthChanged, and the ListView's Enabled, CheckedItems and SelectedItems. Those need the same fix. The existing LinkLabel test should grow to cover these cases. Before any handle exists, it should set the bar's Maximum to 50 and Value to 20 and check that Value reads 20. It should also set the list's Enabled and check that CheckedItems is empty, and set the panel's Text and read it back.